Modbus RTU replies are accepted even when their trailing CRC is wrong, so corrupted frames can be treated as good data. Responses should be rejected when the CRC does not match. The existing decode test passes a zeroed CRC and should stop passing once that is enforced.

Right now the usesCRC branch of decodeResponse reads the two trailing bytes into record.crc and nothing more. Because of that, the test frame 01 03 02 12 34 00 00 decodes as valid even though its CRC is zero. I want to run calcCRC, starting from 0xffff, over every byte up to the reader's current position. Then I compare the result low byte first with the stored pair and set result to false if they differ. I compute the CRC over the raw data buffer rather than over the parsed fields, because the check has to cover exactly the bytes that came over the wire.

The test needs a real CRC in the valid case. I'm using B5 33 and should confirm it against calcCRC. I'm also adding the zero-CRC frame as a failing case. The caller currently writes record.data even when decoding fails, so it should write only on success.